The Android view holders and card views that spell out MvvmCross binding types by their full dotted name no longer resolve to the MvvmCross library once a nested namespace of the same name exists in the project. These overrides must compile and bind against the library again.

Each CreateBindings override, and a few view holder constructors, write out types such as MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet and MvvmCross.Binding.Droid.BindingContext.IMvxAndroidBindingContext in full. These files sit inside Mobile.Droid.miriNex namespaces, and C# resolves the first segment from the innermost namespace outward. A namespace or type named MvvmCross somewhere under Mobile.Droid or Mobile.Droid.miriNex probably shadows the library root, so these names point at the wrong place and the overrides stop matching their base signatures.

Adding using directives or renaming the local namespace would also work. But prefixing each reference with global:: is the smallest fix: it pins the lookup to the root namespace and leaves everything else untouched. I'll apply it to every fully qualified MvvmCross reference in the Droid views, including constructor parameters, not only the CreateBindings methods. Other files beyond these need the same sweep. A clean build is the real check, with the bindings still working on the affected lists.